Chat lines show whatever name the sending client passes along with the message, so the displayed name may not match the player who actually sent it. The name shown should always be the sender's own player's username.

Right now the sending client calls NetPlayers.Instance.GetPlayerUsername() and passes the result with the text into RPC_SendChatMessage. The state authority trusts that string and builds "[{username}]:  {message}" from it. The authority already knows which player invoked the RPC, so it makes sense to resolve the name there. I could keep the username parameter and check it against a lookup, but that is redundant. Instead I'll drop the parameter, take RpcInfo info, resolve info.Source to a Player through NetPlayers.Instance.GetPlayerEntity, and read PlayerData.Username.

The lookup can fail, for example if the sender has no spawned entity yet or has just left. In that case I fall back to "Unknown" rather than dropping the message. I still need to confirm that GetPlayerEntity accepts a PlayerRef, and what info.Source holds when the state authority sends chat itself. Any other caller of the RPC has to match the new signature.

A test should confirm that a message shows its real sender's username, and that a sender with no entity shows "Unknown".